When a user is created or edited through the user service, the head-man flag on the submitted user is dropped. New users never get it, and updates don't change it. Saving a user should keep the IsHeadMan value that was supplied, so head-man status can be managed like the other user attributes.

In the service, the add path builds a fresh Sys_User by copying fields one by one. The update path loads the stored user and copies the incoming values onto it. Both copy RoleId, IsPost, DepartId, Email and the other fields, but neither copies IsHeadMan. The caller's value is silently ignored, so a new user keeps the default and an edited user keeps whatever was already stored. The fix is to copy IsHeadMan in both places, next to DepartId, and to do it the same way as IsPost: a plain assignment with no null guard. That matches IsPost, which is also nullable in the test helper. The cost is that an update sent with a null IsHeadMan clears the stored flag, the same as IsPost does today.

Tests should add users with IsHeadMan set both ways and check the stored value after add and after update. The test helper needs an optional isHeadMan argument so existing calls still work. Anything that reads the flag, such as GetIsGLByUserId, probably depends on it now. So users expected to count as GL should be created with the flag true, and unrelated users explicitly false. Whether other callers build users without setting IsHeadMan still needs a look.